The end-to-end test classes each carry their own copies of the same steps. Each has its own reader for the saved prefs file and hand-typed command runs for the first start (territory pick) and for buying a car at the dealership. In some classes these are static arrays or local helpers. When the startup flow or the dealership flow changes, every copy has to be found and fixed by hand, and the copies already differ in frame counts. The tests should share one place for these journeys and for reading and editing the prefs, so each test reads as what it checks.

Right now CarPurchaseTests defines a private Saved(HostSession) that parses host.PrefsPath. SettingsTests has its own Saved(dir) that joins "player.prefs" onto the directory. CloudTests keeps a BuyFirstCar string array, a FirstStart(dir, steps) helper and a LogIn that edits the JSON by hand. MultiplayerTests keeps a BuyCar array that starts with the first-start steps. Every test that needs a fresh player opens with the same three sends: "frames 30", "click UIController.PickNorth", "frames 5". Every purchase is ShowDealership, a pause, maybe a class button, another pause, BuyVehicleWithCash, then a final pause. The pauses vary. In CarPurchaseTests the dealership pause is 30 for the default list and 10 before ShowModernStreet or ShowRetroStreet. The class-button pause is 30. The wait after buying is usually 60, but the garage test waits only 5 because it wants to catch buyGaragePopup.

I'm putting these on HostSession, since every test already holds one. FirstStart() does the territory pick. BuyCar(classButton, shown, after) sends ShowDealership, optionally clicks a class button, and buys. BuyFirstCar() combines the two. Prefs() reads this session's file. For code that has no live session, such as assertions after the using block or LogIn setting up before a start, I'll add static Prefs(dir) and EditPrefs(dir, action), which test files can pull in with using static HostSession. I prefer this to a shared base class or a separate static helper class: the instance methods sit beside Send and Screen, and the static ones cover the spots where no session exists yet. CloudTests' FirstStart(dir, steps) pattern would still need a string array per journey, and that is the duplication I'm trying to remove.

The parameters have to keep each test's current timing wherever it matters. classButton is nullable because the first purchase in CarPurchaseTests and the SettingsTests purchase use the list the dealership opens on, with no class click. shown and after need to be settable. The first purchase passes shown 30 so the pause after ShowDealership stays 30. The ShowModernStreet and ShowRetroStreet calls pass shown 30 as well. That value is the wait after the class button, while the dealership pause before it stays 10 as before. The retro purchase passes after 5 so the popup is still up when the screen is read. Defaults cover the plain case. CloudTests' old array clicked ShowModernStreet with a 10-frame pause and MultiplayerTests did the same, so the argument-free BuyCar() probably defaults to ShowModernStreet. That means SettingsTests has to pass classButton null explicitly. I still need to check that each default matches the old sequences closely enough that no test turns timing-sensitive.

Once this lands, the callers go: both Saved helpers, CloudTests' FirstStart and BuyFirstCar array, MultiplayerTests' BuyCar array, and the Newtonsoft import wherever JObject is no longer named directly. LogIn stays in CloudTests as a thin wrapper over EditPrefs. MultiplayerTests also repeats LoadEventMap then EventMap.ShowMultiplayer, so a ShowMultiplayer() helper belongs in the same place. Other test files that build the same first-start or purchase steps probably deserve the same pass, and I need to go through them.

One thing to watch: Prefs() must read the file at the moment it's called, not cache it. The tests read it several times in a row, expecting, for example, OwnedVehicles to stay the same after a refused second purchase and CurrentVehicleKey to follow NextGarage and PreviousGarage.

No new behaviour should come out of this. The existing assertions stay as they are and serve as the check. The screens, cash labels such as $25,000, $5,000 and $20,000, the owned-vehicle key pattern, GarageCount 2 and the twelve owned vehicles should all still pass. If one breaks, a default pause in the shared helper probably differs from the sequence it replaced.